Several members of the RangeCOM range wrapper cannot be reached through its IRangeCOM interface. Callers that hold only the interface, such as COM clients, cannot read column width, row height, row or column hidden state, or the raw range object from ToRange. The same holds for the clear, copy, paste, merge, pick, find, cast and dispose helpers. The interface should expose these members with their current behaviour. The column-resolving entry point should map to the overload the interface contract intends.

Today GetColumnWidth, GetRowHeight, GetRowHidden, GetColumnHidden and ToRange are plain public functions on RangeCOM with no Implements clause. In VB.NET that means they are not part of the IRangeCOM implementation, so a caller typed as the interface cannot invoke them. The same gap exists for ClearContents, Clear, Delete, Merge, UnMerge, Copy, PasteSpecial, GetActiveCell, GetColumns, PickRange, Cast, FindCells, FindCell and Dispose in the other partial files. Meanwhile the two-argument ResolveColumnsPublic(columns, keepPlaceholder) carries Implements IRangeCOM.ResolveColumnsPublic, while the one-argument overload beside it simply forwards with keepPlaceholder set to False.

I will bind each existing method to its interface member explicitly rather than add wrappers or duplicate signatures. That keeps one body per behaviour. The early returns stay as they are: 0 or False when EnsureRange fails, and ToRange returning _range even when it is Nothing. Per its own comment, GetColumnWidth's 0 also covers mixed widths. I will drop the Implements from the two-argument ResolveColumnsPublic. The interface member probably matches a different signature now, most likely the one-argument form. I still need to check that overload's declaration and IRangeCOM itself, so that exactly one method maps to that member and the project compiles with every interface member implemented.

A test should cast a RangeCOM to IRangeCOM and call the newly mapped getters. It should confirm they match direct class calls on a real range and return 0 or False on an unresolved one. It should check that ToRange returns the wrapped object, or Nothing. It should also check that ResolveColumnsPublic through the interface still returns Nothing for an empty or unresolved column list.